When a vehicle expense's supplier is swapped for another dealership, the exported purchase-invoice line still carries the expense's original SupplierId. PartyId therefore disagrees with Party, PartyName and PartyReference. Separately, splitting by units can crash when the vehicle is missing. Both should produce consistent, non-failing exports.

Right now the item gets Party, PartyName and PartyReference from `supplier`, which may already have been replaced by another dealership earlier in the method. PartyId, though, comes straight from `vehicleExp.SupplierId`, and a comment even notes that the two can differ. Anything that keys on PartyId will point at the wrong party. I'll derive PartyId from `supplier.Id` when a supplier exists and fall back to `vehicleExp.SupplierId` when it is null. That matches how the name and reference already branch on null, and the comment needs rewriting to match. I'm deliberately not changing how `supplier` itself is chosen.

In the Units split mode, GroupId reads `vehicle.VehicleId` and the caption check dereferences `vehicle`. If no vehicle was resolved, both throw. Taking GroupId from `vehicleExp.VehicleId` and guarding the caption check with a null test keeps grouping by unit without needing the vehicle object. Tests should cover three cases: a replaced dealership, where PartyId should equal the replacement's Id; a null supplier, where the old SupplierId is kept; and Units mode with a null vehicle, which should get no caption suffix and no exception.